The activation window test in the login GUI tests also drives the offline warning window and the change password window after its own checks. When either of those breaks, the activation test fails too, which hides where the fault is. The test should cover the activation window alone.

Today the test builds the activation window and checks that CloseCommand closes every view and the window (closed goes from 0 to 1). Then it keeps going. It opens ViewFactory.GetOfflineWarningWindow(App, false), asserts that ShowOfflineError is set, runs ShowOfflineActivationCommand, and expects an OfflineAccountActivationViewModel as the current view. After that it opens GetChangePasswordWindow, hooks Closing, runs CloseCommand and asserts the window closed. None of that involves the activation window, so a failure in the offline or password path is reported against activation. That tail has to go, so the test ends at the close assertion.

I would rather drop the tail than split the test into more asserts. The scenarios do not share any state with the activation window, so nothing in the activation checks depends on them. I still need to check whether other tests already cover the offline warning flow and the change-password close, or whether each should get its own [Fact] so that coverage is not lost.